GetFullyQualifiedGroupNames on the reader returns every group at any depth beneath the given group. Callers expect only the direct child groups, as absolute paths, with a leading slash even when the group is passed without one (e.g. "Geometry" gives "/Geometry/2D Flow Areas" and "/Geometry/Cross Sections").

Right now GetFullyQualifiedGroupNames runs a recursive local Walk. For each name that GetGroupNames returns, it builds a path from Norm(g), adds it to the list, and then goes down into it. So nested groups such as "Mesh A" under "2D Flow Areas" also end up in the result. The path is also built from Norm(group) as given, so a relative input like "Geometry" probably gives "Geometry/2D Flow Areas" with no leading slash. The new structure test expects exactly the two direct children, each with a leading "/".

I'll take out the recursion and list only one level. I'll normalize the group once and put "/" in front if it doesn't start with one, then map GetGroupNames(g) to absolute paths. The root stays a special case: under "/" a child becomes "/" + c, not "//c". The doc comment has to say the result is direct children only. A test should use a group that has a nested grandchild and pin that it is not listed, and that a relative input still gives absolute paths.